The drum phrase builders for kick, snare and hi-hat each allocate their eight-step pattern with a redundant cast of the literal 8 to int. That is noise which makes the code look like a conversion is happening when none is. The allocation should read plainly, with behaviour unchanged.

In Phrase_for_Kick, Phrase_for_Snare and Phrase_for_Hat, the boolean step array is created as a new bool array sized by (int)8. The literal is already an int, so the cast does nothing. The compiler emits the same array either way, but a reader may stop and wonder whether the size was once a float or some computed value. I'll drop the cast in all three so they match. The loops that clear every slot to false by walking inp.Length stay as they are, so the pattern length and its starting contents do not change.

I am keeping the literal rather than pulling the size into a shared named constant. That would be a wider change than this cleanup needs. Nothing observable moves, so no new test is required. Any existing check that each phrase method returns an eight-element array should still pass as it does now.